Two problems in the NTRIP manager. First, a stored password that is not valid Base64, or that was protected on another machine, throws while settings load and stops the load from finishing. Second, when the caster hostname resolves to an IPv6 address first, the connection attempt fails. Loading should survive a bad password by logging a warning, and connecting should use an IPv4 address.

In LoadSettings, the "Password" case calls DecryptSetting on the stored value. That calls Convert.FromBase64String and then ProtectedData.Unprotect. The first throws FormatException on malformed input, and the second throws CryptographicException when the data was protected elsewhere. Nothing catches either, so one bad password value stops the loop and every setting after it stays unloaded. I plan to wrap only that assignment in a try/catch filtered to those two exception types, and to log a warning with _logger that includes the exception message. I won't catch everything, because other failures should still surface. Password is then left unassigned. After the catch the loop goes on to the remaining settings. The comment in DecryptSetting that says the exception escapes has to be reworded so it matches the new behaviour. A test should feed invalid Base64 for "Password", confirm that a later setting such as "MountPoint" still loads, and confirm that a warning is logged.

For DNS, the code takes addresses.First(), which can be an IPv6 address, but the socket used for NTRIP is IPv4. I'll pick the first address whose AddressFamily is InterNetwork. If there is none, First throws, and the existing catch reports it as a DNS lookup failure, so the IPv6-only case needs no extra code. A test should show that a mixed result selects the IPv4 entry.